When the ink is written into an existing page, the code that wraps the older content streams casts the results of prepending and appending content to PdfDictionary. These casts add noise and analyzer warnings. The wrapping should stay exactly as it is, just without them.

Before drawing the ink, the code prepends a content object that opens with "q" and appends one that holds "Q" followed by the ink body. Both get the Mark flag. The results of page.Contents.PrependContent() and AppendContent() are cast to PdfDictionary before CreateStream and Elements.SetBoolean are called on them. These methods probably already return a content type that derives from PdfDictionary, so the casts add nothing. They only hide the real type and trigger redundant-cast warnings.

I will drop the casts and let var take the declared return type. CreateStream and Elements belong to the dictionary base type, so the calls should still compile and act the same. The build itself confirms the return type. Runtime behaviour should not change. A test could open a page that already has content, add ink, and check two things: the first stream is "q", and the last begins with "Q" followed by the body, with both flagged by Mark.